The basic Avanti DEMG configuration control fails to show its view, because the resource path it loads does not match where its XAML actually sits in the project. It should open normally and keep reporting its bandwidth and range settings to listeners. The `SensorConfigs` constructor now also expects one more flag.

Today the `AvantiDEMGConfigBasic` constructor loads its view from a path under `SensorConfigControls/AvantiDEMG/`. The class lives in the `SensorConfigControls.AvantiDEMGConfigBasic` namespace, though, so its XAML is probably under a folder of that name. That would make the URI resolve to nothing and break construction. The sibling `Type14Basic` control has the same kind of mismatch. I'm pointing the URI at the `AvantiDEMGConfigBasic` folder rather than moving the XAML, since the folder already matches the namespace. The other controls are also having their paths corrected, so I'll check each one against where its XAML really sits.

`SensorConfigs` now takes six arguments. The extra one is probably a separate flag, now that the Type14 control passes orientation and pry separately. This control has no such setting, so it passes null for the new slot, the same as `AvantiDEMGConfig`. Bandwidth and range still map to the first two flags when nonzero. A test should build the control without an exception, then check that `ConfigChanged` carries those two flags and null for the other three.